The share screen's custom views no longer match the Android layout resources they inflate. The layout files and the view IDs inside them now use different, mostly snake_case names. The share button view still refers to the old layout and ID names, so the Android project will probably not build until those references are brought in line.

ShareScreenShareButton inflates Resource.Layout.view_share_screen_share_button and looks up savePrivateButton and postPublicButton as ConstraintLayouts. The sibling share screen views (the export view, the section title view and the caption view) are being moved to the renamed layouts and IDs in the same change, so this view must follow. I need to point it at share_screen_share_button, button_save_private and button_post_public. Those names have to match the layout XML exactly, and the XML still needs a look. FindViewById returns null on a mismatch, and the SetOnClickListener calls would then throw.

The stored-preference read currently goes through ShareScreenTogglableOptionView.USER_PREF_KEY. I am replacing that with the literal key "share_screen_togglable_option_selection", which probably means the constant is going away or is no longer reachable from here. The literal must equal the key the writer uses, or a saved SaveToPrivate choice would quietly fall back to PostToPublic. A test should inflate the view and check both buttons resolve. It should also check that a stored SaveToPrivate value puts _buttonState in State.SavePrivate.